When the A2L source gives no array layout, for example when the first record layout element is not a function values element, `ArrayConfiguration` falls back to `IndexIncr`. The fallback should be row-major (`RowDir`), so such arrays are ordered the way matrix values usually are.

`ArrayConfiguration.IndexModeEnum` starts as `IndexModeEnum.IndexIncr`. It keeps that value whenever nothing in the source overrides it. The doc comment names the case where the first record layout element is not a function values element. The fallback is probably a poor fit for a function values layout. `IndexIncr` reads like an axis ordering. `RowDir` and `ColumnDir` are the choices that describe how a matrix is stored. So I am changing the initial value to `IndexModeEnum.RowDir` and updating the doc comment to match. I am not adding a separate branch to handle the missing-layout case. The property already has one default, and fixing that default keeps every path consistent.

The general notes below the property still say that practically all matrix dimensions use `IndexIncr`, except a few that use `ColumnDir`. That note needs a look so it does not contradict the new default. Code that reads `IndexModeEnum` to order matrix indices also needs checking, to confirm it handles `RowDir` where it previously saw `IndexIncr`. A test should build a configuration whose first record layout element is not function values and assert that the index mode comes out as `RowDir`. It should also show that an explicit `ColumnDir` from the source still overrides the default.